When a candidate's part-time positions are saved and something fails part-way, the stored data is left broken. All of the candidate's existing rows are removed first, and only the entries inserted before the failure remain. The form also loses track of unsaved work. Adding an entry to the list writes nothing to the database, yet the "unsaved changes" marker disappears. After a failed save the marker is hidden too, even though the database no longer matches the list. A failed save should leave the stored rows exactly as they were, and the marker should stay visible whenever the list differs from what is stored.

Today saveData deletes every stored jianzhi row for the candidate with Sql.deleteCandidateJianzhi. It reads the year, then inserts the list entries one by one with position i + 1. Each call gets a fresh command from DBUTils.getCon(). If an insert throws, the method returns false, but the delete has already happened and the earlier inserts stay. The candidate ends up with a truncated list and no way back. The marker problem comes from clear(), which hides candidateListControl.flag6. Temp_Click calls clear() after changing only the in-memory list, so the marker vanishes although nothing was stored. Save_Click calls saveFinal() and then clear(), so whatever saveFinal decides about the marker, clear() hides it afterwards. That happens on failure as well.

For the data, I want the delete, the year lookup and all inserts in one OleDbTransaction on the shared connection. I considered deleting only after every insert succeeds, or diffing rows, but rows are keyed by candidate and position. Replacing the whole set inside a transaction keeps the existing replace-all semantics and makes failure a clean rollback. The year lookup must be enlisted too. Once a transaction is pending on an OleDb connection, a command without its Transaction property set is rejected. So every command gets cmd.Transaction = tran. BeginTransaction itself can throw, so the first catch uses tran?.Rollback() and returns false. The insert loop's catch rolls back, and Commit happens only after the loop.

For the marker, Temp_Click sets flag6 visible again right after clear(). In the failure branch of saveFinal I set flag6 visible before showing the error. Save_Click then calls clear() before saveFinal(), so the form is still emptied in both cases, but saveFinal has the last word on the marker. I need to check that the success path of saveFinal, or clear() itself, leaves flag6 hidden as before. Probably it does, since clear() ran previously in both cases.

The same pattern applies to the invent, essay and award forms with their own flags, flag10, flag11 and flag9. They should change together so all candidate tabs behave alike. I also need to confirm that the Sql helpers execute the command they are given, rather than building their own from the connection. Otherwise they would fail inside the transaction. The file needs a using for System.Data.OleDb.

A test should force an insert to fail part-way and check that the candidate's stored rows are unchanged, that flag6 is visible and that the error message appears. A further check covers adding an entry via Temp_Click, which should leave flag6 visible. A successful save should commit all entries with positions following list order.